The tool freezes for good whenever the board does not answer a command: each command waits for its reply with no time limit, so an unplugged or silent board hangs the window. A board that disappears while connected can also bring the program down. The status reads "Connected" even when the port fails to open, and some open failures are not caught at all. Each command should give up after a short time and say why, and a failed open should be reported with its reason. Separately, vendor texts with an inner space, such as "XY 9", are cut at that space when the vendor page is redrawn.

Every command in this form follows the same pattern. It zeroes count_rx_byte, writes three bytes, and spins on Application.DoEvents until count_rx_byte reaches the reply length. The lengths are 3, 1, or count_word * 2 + 1. The count only moves when DataReceivedHandler runs, and on Mono that happens through timerRX_Tick. If the board never answers, the condition never becomes true, and the loop pumps messages forever. The port has ReadTimeout and WriteTimeout of 300, but the comment is right that they only bound the Read and Write calls, not these loops.

I want one helper, Wait_reply(count), to replace all the spin loops here and in the other partial files. It keeps pumping messages so the Mono timer can still feed the count. It computes a deadline from _serialPort.ReadTimeout and throws a TimeoutException once the deadline passes. The message is "The board sent X of Y reply bytes". I reuse ReadTimeout instead of adding a new constant, so one setting governs both the blocking reads and the waits. The bound covers the whole reply, not each byte. The callers already wrap their work in try/catch. The MDIO readers probably turn the exception into a message box, so the timeout surfaces through the existing error paths. The two empty catch blocks in the other file need to print err.Message to the console, or the timeout would still be silent. The doc comment on MDIO_read_word_to_buffer must mention the timeout too.

There is a subtler risk. Because the wait pumps messages, timerDDM_Tick can fire in the middle of another command. It then resets count_rx_byte and sends its own requests, so the two replies mix, which is more likely now that waits can end early. I add rx_busy. Wait_reply sets it while waiting and restores the previous value in a finally block rather than clearing it, so it nests correctly inside the DDM tick. The tick returns at once when rx_busy is set, sets it for its own run, and clears it at the end. Whether anything inside ReadDDM can throw out of the tick and leave the flag set still needs a look.

A board that vanishes while connected is a different failure. timerRX_Tick calls DataReceivedHandler, which probably touches the port and throws an IOException once the device is gone. I catch that in the tick and leave the count unchanged, so any pending wait simply times out.

Connect_Click has three problems. It sets "Connected" and logs the open before calling Open. It catches only ArgumentNullException, so access or I/O errors escape. It adds DataReceived on every click. I move the status and console lines after a successful Open. I catch Exception and log "Serial port s not opened: " plus the message. I remove the handler before adding it, so there is only ever one subscription.

The vendor redraw trims tb_2 through tb_5 in a loop that runs while the text Contains a space, cutting at LastIndexOf(" ") each time. So "XY 9" collapses to "XY". Testing EndsWith instead strips only the trailing padding, one character per pass. Tests should check the following. "XY 9" survives a page switch. A board that stays silent yields "The board sent 0 of 3 reply bytes" once per command. The vendor read and the DDM poll raise message boxes instead of hanging. Stopping the board while connected leaves the program able to disconnect. A port path that cannot be opened reports the reason and leaves the status "Disconnected".